Playing a sound effect or combo sound at a custom volume leaves the shared audio source at that volume. Later one-shot sounds, such as the button sound, then play too loud or too quiet. Each custom volume should apply only to the one sound it was given for.

Right now the two methods that play an entry from otherClips or comboClips set audioSource.volume to the requested value and then call PlayOneShot on that clip. The volume is a property of the shared source, so it stays after the call. Any later PlayOneShot on the same source, for example PlayButton, inherits it until some other call happens to overwrite it. An existing comment even notes this carry-over. The fault is that the per-call volume is being written into shared state.

Unity's PlayOneShot has an overload that takes a volume scale for that one shot. Passing the volume there keeps it local to the clip and leaves audioSource.volume untouched. I prefer this to saving the old volume and restoring it afterwards. A restore right after PlayOneShot would probably also change the volume of the shot just queued, and it adds state to manage for no benefit.

One difference to note: the overload scales by the source's current volume instead of replacing it. That only matches the old behaviour if the source volume is at its normal value, which I still need to confirm. The IsEnabled() guard and the clip indexing stay as they are. A test should play a sound at a reduced volume, then play the button sound, and check that the source volume has not changed.